The playtests in HappyTests no longer match how a round plays. The ground now has friction, so a shove from the middle of the field no longer carries the player off the edge. The victory header fades in, so it is not on screen the instant the round succeeds. Enemies that stay idle can also aim at or bump the player and spoil a later check. I want these tests to pass reliably again, and I want them to confirm that friction brings a bumped player to a stop while still alive and on the field.

There are three places where the tests assume the old, frictionless behaviour. In the victory test, once `Until(StateManager.Success, 3)` returns and the winner is `Me`, the screen is read at once with `Play.Screen()` and checked for "胜利！". The header probably fades in now, so at that moment the text may not be drawn yet. I could poll until it shows up, but a fixed `Play.Do("wait 0.2", "screen")` is simpler. It also reads a fresh frame in the same call, and the other checks on that screen, no "▲" and the crown being active, still make sense after a short wait.

In the long test with the blows and the bumping, the two enemies whose balls crashed are left wherever they stopped. Later in the test the player shoots `e[2]`, and the bump uses `e[1]`. An idle enemy left nearby can aim at the player or get in its way. That is probably harmless without friction, but it makes the later steps depend on where things happened to stop. So I will move `e[0]` and `e[1]` with `Face` to points out at (-4, 0, ∓4) and turn them to look further out along the same diagonal. Now neither one points at the player.

The bump check uses `me` as its reference point, but `me` was captured before the kill sequence, and the player may have moved since. I will read the position again before placing `e[1]` 0.8 to the right of it. The velocity assertion stays as it is, with the player going below -1 in x and the enemy going above 1. After it, I pull `e[1]` away so it cannot keep pushing, and wait 2 seconds. Then I want to pin the new behaviour down. The body's velocity should be exactly `Vector3.zero`, which holds only if friction truly brings it to rest and does not leave it drifting slowly. The position should have |x| and |z| under 9, and `isDead` should be false. These bounds show the bump did not carry the player off the field.

The knock-off test relied on a shot in the back sending the player from near the centre all the way over the edge. With friction, that slide could stop short, the rescue arm would never show, and the test would fail for the wrong reason. I will place the player at `4 * Me.transform.forward` first, closer to the edge, and build the enemy's start point and aim target from that spot, not from the origin. The checks for "[vibrate]", a speed over 5, `lastBlowPlayer` and the lost `heldBall` stay the same.

While the player is lifted back and lands, the last enemy is free to wander onto the landing spot or take aim. So I will replace both plain waits with a local `Wait` helper. In steps of 0.1 seconds it moves `e[0]` back to a fixed spot off to the side, facing away, and then advances time. To use it for the rescue wait too, `landed` has to be declared before the helper. Its `landed == null` check never stops the 2-second rescue wait early, because the landing handler is only added after that wait. In the 5-second wait it does stop the loop early once the player lands.

The tests should then pin down four things. The victory header is visible after its short fade. A bumped player comes to an exact stop, alive and inside the field. A shot in the back near the edge still knocks the player off and brings up the rescue arm. The rescued player lands within 0.1 of the origin, and the arm is hidden again afterwards.